The futures new-order path on the deal form picks the contract month (期近 0, 期先 1) through IIf. IIf hands back an untyped Object, which is then joined into the order URL and stored in contractId. Also, one source file closes deal_Form and reopens it as a second partial block partway through. I'd like the month choice typed and explicit, each file kept as a single class block, and order behaviour left as it is.

Right now, when Deal_Option(2) is checked, the request URL for doSelectInit.do gets its contract parameter from IIf(Futures_Option(1).Checked, "1", "0"). Later, contractId is set from IIf(Futures_Option(1).Checked, 1, 0) before fncGetContractMonthId is called. IIf evaluates both arms and returns Object, so the value reaches a string concatenation and an assignment through late conversion. That is probably fragile under stricter compile settings, and it hides the intent. I'm writing both spots as plain If/Else blocks. The URL gets a literal "&contract=1" or "&contract=0", and contractId gets 1 or 0. The typed If() operator would also work, but a spelled-out block matches the surrounding style and reads plainly next to the 期近/期先 comment. There are no real edge cases: the only input is whether Futures_Option(1) is checked, and the mapping stays 1 when checked and 0 otherwise.

Separately, this file ends deal_Form after the routine that calls req_lst_form_Change1f and then reopens it right before subRefresh11. The split is redundant, so I'm joining the two halves. Several other deal_Form files have the same mid-file End Class / Partial Friend Class pair, and those need the same cleanup. A test should check that the URL carries contract=1 and contractId is 1 when Futures_Option(1) is checked, that both fall back to 0 when it isn't, and that the project still builds with the merged class blocks.